Clean up redundant casts in the settings-loading code, and do the same in the printing helpers. Several places cast values to the type they already have, such as a string `Value` cast to string. These add noise and trigger analyzer warnings. The code should read cleanly while loading settings and printing exactly as it does today.

In the settings loader, `XElement.Value` already returns a string. So `(string)x.Element("SchedulerStartupDefaultAction").Value` and `(string)pa.Element("printApp_ID").Value` cast a string to string, and dropping the cast leaves the result identical. I am deliberately not touching the `(bool)pa.Element(...)` casts. Those go through XElement's explicit conversion operator, which parses the element content. Removing them would not compile, so they are meaningful. The null checks before each `.Value` stay as they are, and the `Enum.Parse` with ignore-case is unchanged.

The same pass covers the printing code. `PrinterName.ToString()` on a string, `(int)0`, `(short)1`, `(object)Printername` in an object array, and the `(double)` casts are all no-ops. In `MakeProp` the division is still floating-point because `dpage_w` and `dpage_h` are doubles. The `(Int32)` cast on `ClientPrintSchemaVersion` probably also goes away, but I should confirm that property's type before dropping it. A test should check that the settings load produces the same printApp_ID and scheduler action before and after.